When a tare is opened in its editor from the tare list's Modify, and the operator taps the Code box and presses the on-screen keypad's clear key, things go wrong. Code is a whole number. Instead of staying in the editor with the code untouched, the press ends a window or fails, and the stored code can be lost. On a touch scale the operator has no real keyboard, so a stray clear press must never close the editor or change the code. After pressing clear on the Code box, no error should occur and the tare should keep its code.

The existing tests in this fixture reach into TareForm by reflection to set text boxes such as the one in Set. None of them drive the generic editor that the tare list's Modify opens. That editor is an EditorManager<Tare> whose items bind text boxes to properties by BindingDataMember. The Code item is a Number-type AdvUITextBox, and tapping it brings up a modal on-screen keypad. The keypad buttons are AdvKeyboardButton instances with a KeyboardChar, and the clear key carries 'q'. What happens after that press is the bug: the editor or a window closes, or an exception escapes, instead of the box simply staying as it was.

My best guess at the cause, which still needs checking in the keypad and binding code, is one of two things. The clear key may be handled like a cancel or close key that ends whichever modal form is on top. Or clearing may leave an empty string that is pushed back through the binding into an int property, where the conversion fails or writes a default. Either way, the fix belongs in the keypad or text box handling for numeric boxes, and it has to work for int-bound members. A patch to the tare form alone would not reach this editor. Whichever path it is, clear on an int box must not close anything and must not write a bad value into Code.

I want the test to reproduce the real path, not call a setter. So it needs a small amount of UI plumbing.

OnNextForm uses a WinForms Timer to act on the next modal form once ShowDialogWindow blocks. It compares the open forms against a snapshot, so it picks up only a new, visible, modal form.

All walks both ordinary Controls and the Renvaren elements' Children property. The text boxes are UIElements hosted inside a container, not plain controls, so both have to be covered.

Tap finds the element's rectangle through the non-public ElementToContainer. It then raises mouse down and up at the centre of that rectangle on the element's host. That is how a finger actually reaches the box.

Keys searches every open form for AdvKeyboardButton, because the keypad is its own form.

Edge cases matter here. The callback catches any exception into a local variable and always closes the form. That keeps the modal loop from hanging when something throws, and the exception is asserted afterwards instead. The box is found by its text "7". That also confirms the binding displayed the seeded value. If the clear key closes the editor first, the later Close is on an already closed form, and that probably needs to stay harmless. The test also needs the new using directives for Linq, collections, Windows Forms and Renvaren.UIElements.

The test seeds a tare with Code 7 through TareDbManager. It builds the editor with SaveNewItemVisible false, like Modify, taps the code box and presses the 'q' key. It then pins down two things: no exception occurred, and tare.Code is still 7.